Several boss test classes each keep their own private copy of the "run frames until a condition holds or time runs out" helper, and the copies have drifted apart. The dragon tests should use one shared version, so that waiting behaves the same across all suites.

The dragon test class has its own private RunUntil. It loops in 0.02-second steps through Host.Run, checks done() in the loop condition, and returns done() at the end. The Eikthyr and Yagluth classes have similar copies built on EngineLoop.Step, and the Yagluth copy also takes an eachFrame callback. I am moving one protected RunUntil, with the optional eachFrame, into the shared WorldTest base next to the Zdo helper. Then each class drops its own copy.

Here I delete the private method. Func was its only use of the System namespace, so I drop that using as well, and I tidy a stray blank line. Callers in this file keep the same (done, seconds) signature, so they should resolve to the inherited helper as long as this class derives from WorldTest. I still need to confirm that.

The one behavioural point to check is that the shared helper steps with EngineLoop.Step rather than Host.Run. I should make sure the two advance the world the same way, probably by rerunning the dragon tests. Timeouts and early exits should otherwise match.